Each time the money panel opens again, its countdown button gains one more click listener. After a few reopenings, a single tap at zero runs the close logic several times. Each countdown should leave exactly one active tap handler, so one tap closes the panel once.

Right now ClosePanel starts the countdown at 3 and loads the matching sprite from "Daoshu/" plus the number. It loops while i is above 0, and only at 0 does a tap close the panel. Elsewhere, probably in the enable path or the end of the coroutine, a click entry gets added to the EventTrigger on DaoShuBtn. Nothing ever removes the earlier entries, so they pile up with each enable, as the class summary says. The fix is to fetch the EventTrigger at the top of ClosePanel and clear its triggers list before the countdown begins. That way the stale entry is gone, and the only entry left is the one this run adds.

I guard with a null check because the button might not carry an EventTrigger yet on the first run. Clearing everything is acceptable only if nothing else registers entries on that trigger. I still need to confirm that, because otherwise I would have to remove just our own entry. The summary comment also has to be updated to match. A test should enable the panel several times, run the countdown to 0, tap once, and check that the close logic runs exactly once. It should also check that a tap before 0 does nothing.